The container-cutting code carries an unused `Drawing` alias to `ValleLia.Drawing.Entities` and spells out types that the call already makes clear. That adds build noise and ties the file to a namespace it does not use. It should build cleanly, and cutting and gasket handling must behave exactly as before.

When a container is cut, this file calls `GetBetweenNodes` at two places. At each, if a gasket is pending, the result goes to `ReplaceNotchToDivideNode` with the gasket's ID. At the first place the gasket is then set to null so later cuts do not repeat it. Nothing in these regions uses the `Drawing` alias, so I drop it. The neighbouring files are getting the same cleanup of unused `using` lines. I am not removing `ValleLia.Math`, `ValleLia.Application` or the FacilityItems import, because those probably still resolve names elsewhere in the file. I'll confirm that with a build rather than assume it.

I declare `divideNode` and `divideNode2` with `var`. The locals then take whatever `GetBetweenNodes` returns, and the call to `ReplaceNotchToDivideNode` decides whether that type is acceptable. Today that type is `ContainerNode`, so the compiled code should not change. This is purely a tidy-up. A test should pin down that after a cut with a pending gasket, the node between the two parts still gets the gasket's ID at both places, and that in the first place the gasket is applied only once.